The industry calculator's research and copy jobs have no tests checking their duration or job cost. Research jobs (ME and TE) should be timed and charged as research, using the blueprint's research time and a process time value based on research. Copying skills must not shorten them. A blueprint copy job should take the blueprint's copying time for its runs, less the pilot's Science bonus. Without tests, a change that mixes up these activities, or applies the wrong skill bonus, would go unnoticed. I'd like tests that pin down both behaviours using the test pilot's Rifter blueprint.

The existing tests in `IndustryCalcTests` start an industry workspace through `StartIndustry`, create an `IndustryCalcPresenter`, select the character and call `UpdateCanvas`, then inspect the view model's node tree. None of them look at the research or copy job nodes, so nothing checks which activity's time and cost those jobs use. The calculator probably has to choose between manufacturing, copying and research data for each job. Using the wrong one, or applying Science's copying bonus to research, is an easy mistake that would not break anything visibly.

For research I need a blueprint that actually needs researching. The pilot's Rifter BPO is the only item with `Runs == -1`. I set its ME and TE to 0 through `GetBlueprintsForExport` and `UpdateBlueprints`, then turn on `IncludeResearch`. The research targets are ME 10 and TE 20. I fix the system to 30000142 in the pane settings so the cost figures are deterministic. Each Make root should then have a single child job. Sorted by name, those are "Research ME Job" and "Research TE Job". Under Properties → Job cost, each one's " Process Time Value [PTV]" row should read 9726050. That is ten levels of a rank 20 blueprint, 256000 × 0.02 / 105 of EIV 199460. The leading space in that row name matches how the row is labelled, so I match it exactly rather than trimming. The ME job's duration should be the full 5 120 000 s, because the pilot has no Metallurgy. This also shows that Science's copying bonus does not leak into the ME research job.

For copying I keep the defaults, which build from a copy of the BPO. The single root has a single job whose "Rifter BPC" input holds a "Copy Job". That input's name is trimmed because it may be indented. The copy job's duration should be 4080 s, which is the Rifter's 4800 s of copying less Science III's 15 %.

No production code needs to change for this. If either test fails, the failure points at a real mix-up in how job activity time or cost is picked, and that would need a look in the calculator itself.